When PC time is chosen for clock synchronisation, the device's year is still taken from the year text box instead of the PC clock. It should come from the PC clock like the other fields do. A stale, empty or mistyped box then gives a wrong year or an exception.

In PC mode this form writes the date and time fields to the device one register at a time. The year goes to register 51 as two BCD digits of the offset from 2000, so 2024 becomes 0x24. The other PC-mode fields use DateTime.Now, but the year is built from Convert.ToInt16(TbSynchronizeYear.Text). Whatever is in the text box wins over the clock. Non-numeric or empty text throws partway through the sequence, after earlier registers such as 49 have already been written.

I want to compute the year from DateTime.Now.Year and keep the same BCD packing. That is simpler than validating the text box, and it matches how the neighbouring fields already work. The Convert.ToInt16 failure path goes away for this mode. Years below 2000 can still produce a broken BCD value from the clock. Many sibling forms repeat this same block, so each of them needs the same edit. A test should pin 2024 to 0x24 in register 51 and show that the text box content is ignored in PC mode.